The test project has grown brittle and repetitive. Several test classes each build the same menu, win/lose screens and game world by hand. Some tests reach into private members through reflection. Others compare vectors as formatted strings or pin exact level-data details that change whenever a designer tweaks a level. A few tests overlap with each other. I want the progression tests to assert only the behaviour they exist for: points totals and achievement unlock rules, each starting from a known state. The shared scene setup should live in one place so other test classes can reuse it, and the suite should stay meaningful but less fragile.

Right now `LevelPointsSumSpawnInfosAndPhaseCounts` does more than its name says. Besides the points totals, it checks that `GetProceduralData(4)` hands back the same `LevelInfo` and `LevelGroup` objects as `LevelSpawnData`, checks the normalized index, and checks the tag, enemy type, count and fire flag of the first path. Those are spawn-data facts, not point sums, and they break every time the level file is edited. I'll keep the two `GetMaxPointsForLevel` checks and their explanatory comments, plus the later totals. The object-identity and path checks go, and so does the `levels` local that only they used.

`AchievementUnlocksOnTheExactCount` fires 999 missiles, then one more, and expects `Fire1000Missiles`. That threshold-edge idea is already exercised rung by rung in `AchievementEventRules`, for levels and satellites alike. So I'll drop the separate test rather than keep two places that pin the same rule. `ResubmitAllResendsWhatWasEarned` is the one test that needs `System.Reflection`, because it calls a non-public `ResubmitAll` through `GetMethod`. A test bound to a private method name breaks on any rename and says nothing about behaviour a caller can see. I'd rather remove it, and the `using`, than widen the method's visibility just for a test. Whether resubmission is covered some other way still needs a look.

In `AchievementEventRules` the ship section currently starts with a comment: the first primary ship is owned from the start. So the first `UnlockedShip(true)` is expected to unlock nothing. That bakes a start-state assumption into the rule test, and it means the `UnlockPrimary` rung is never actually triggered by an event there. I want the sequence to begin by expecting `UnlockPrimary` on the first primary unlock, then nothing, then `Unlock4Primaries`. Before relying on that, I need to confirm what primary count `NewAchievements` really produces, because the new expectation only holds if the rules see zero primaries at that point.

The satellite sequence reaches the same totals in a different order. Today it is one EMP, one hyper-time, then reload for `UseAll3Satellites`, then six EMPs and a hyper-time for the tenth use. I'll make it reload twice and one EMP first, which must stay silent because only two distinct types have been used despite three uses. Then hyper-time completes the set, five EMPs bring the total to nine, and a final hyper-time is the tenth. That version also proves the all-three rule counts distinct satellites, not raw uses, which the old order could not show since its first three uses were all different.

`Unlocks`, which redirects `Console.Out` to capture what gets submitted, becomes `internal static`. That way other test classes can capture achievement submissions the same way instead of copying the console-swapping code. The same consolidation is happening for scene building: the battle and screen tests stop hand-wiring menus and screens and use shared builders. So this file's helper fits the same pattern.

What the remaining tests should pin down: the exact point totals for the practice level and level 4, with comments explaining each sum. For each achievement threshold, both the silent step just below and the unlock exactly at it. Distinct-type counting for `UseAll3Satellites`. The cumulative ten-use count for `UseSatellites10Times`. And the `UnlockPrimary` rung firing from the first primary unlock event.